The persistence code that builds GdtPersistancePair entries is full of explicit casts to ValueType that add nothing, because the compiler boxes automatically. This clutters the save methods. Please tidy them across the GDT analysis classes without changing what gets stored or how older saved data loads.

In GetIntegers and GetDoubles here, each value is written as an explicit (ValueType) cast before it goes into a GdtPersistancePair: the ConstraintType enum goes through (ValueType)(int), and OpposedCriteria and Tolerance go through a bare (ValueType). Assigning a value type to a ValueType variable already boxes it implicitly, so the outer cast is noise. The same pattern runs through the sibling classes, and I'm cleaning them together.

The part that matters is what type ends up inside the box. LoadObject unboxes ConstraintType with (int), so the (int) conversion must stay. Without it the box would hold the enum type instead of int, which would change what gets stored. OpposedCriteria and Tolerance go into the doubles collection, so they should still box as double, which probably matches their declared types. That is worth a quick check. A test should do a save and load round trip and assert that each pair's boxed runtime type is unchanged: int for enums and bool flags, double for the doubles.